The test classes that drive Form1 through its dialogs each carry their own copy of the same timer loop. WellFileTests and ExportTests both repeat it. The loop finds the visible modal form, records and closes message boxes, and answers any other dialog. Keeping identical copies in sync is error-prone, and any fix to the message-box handling has to be made in several places. The dialog-answering behaviour should live in one shared place, and each test should supply only the answers to its own dialogs.

In WellFileTests, Run builds a Timer with a 50 ms interval. On each tick it walks Application.OpenForms and acts on the first visible modal form. If that form's type is named "MessageBoxForm", it reads the private msgbox_text field into Shown and closes it. If it is a frmPassword, it fills in Password and clicks OK. If it is a frmSelectFileToOpen, it sets SelectedFile to PickFile and clicks OK. ExportTests has the same loop except that its non-message-box branch calls an Answer delegate. So the message-box half is the common part, and the dialog-specific half varies.

I'm putting the loop into the TestWell module as a function that takes the Shown list and an Action(Of Form) and returns the timer unstarted. Callers still control Start and Stop, and Run keeps its Try around the reflective Invoke. The shared code can't see each class's Flags field, so it spells out NonPublic Or Instance for the msgbox_text lookup. Run passes a lambda that handles only frmPassword and frmSelectFileToOpen and ignores anything else, as the old branch did.

The existing tests should pass unchanged. The password, file-picking and export flows still need to see their message texts recorded in Shown in the same order.